In bookmark mode, the drag box skips the wrong duplicate. It checks the new song against the oldest entry, not the newest, so the same song pushed twice in a row is listed twice. Separately, a configuration file that fails to parse wipes out the working settings. Both should behave sensibly.

PushBookmarkSong keeps selection_history in oldest-first order. New songs go on the end, and index 0 is dropped when selection_history_maximum is reached. The duplicate check still compares against selection_history[0], which is a leftover from the newest-first mode. So a repeat of the last song gets through, and a song equal to the oldest entry is wrongly refused. The check has to compare against selection_history[Count - 1], and the doc comment has to say so. The Count > 0 guard stays as it is and still covers the empty list. The restore button now calls PushBookmarkSong too, so pushing the same song twice in a row is the case a test should pin down.

In the config load, Xml.FromXml gives null when the file does not parse. The code then assigns that null to config and passes it to buddy.UpdateConfig, which probably breaks later access. I keep the defaults when temp is null. I do not throw instead, because the existing catch blocks only handle missing files.